Two test fixtures each build a project from a template the way the new-project wizard does, and each spells out the same reflective setup inline: template data, creation parameters, writing a source document, and invoking the creation job. The copies differ only in project name, description and document. I want that setup to exist once, shared among the tests, so later tests can get a template-made project in one call and a change to how projects are made touches one place.

Right now this test creates the default ProjectTemplateData and sets WorkingTMNamingRule to "Commands TM " plus the root folder name. It reaches CreateProjectFromTemplateParams and CreateProjectFromTemplateDocSourceParams through Activator.CreateInstance, since they are not public to the tests. It writes doc.md under root/src and calls CreateProjectFromTemplateJob.CreateProject by reflection, asserting it returns true. The "Reopened" test does the same with its own name and text. I'll move this into ProgramStart, next to TMsAndProjectsIn, as a static helper that takes the main window, root, project name, document name and text, and returns the ProjectDocument unfinalized. Callers still call FinalizeProjectCreation themselves, and the reopen test has to set blockSaving first, so finalizing stays out of the helper. The reflective calls stay as they are, because the creation types are not accessible to the tests.

The TM naming rule becomes name + " TM " + the root folder's name. That gives both callers exactly the strings they build today. The one visible difference is the description argument. It becomes a fixed "made from a template" in place of "its commands run" or "opened again". I expect neither test to depend on it, but I should check that nothing asserts on that field. The CreateProject assertion moves into the helper, so a failed creation still fails the calling test. This test then keeps its TM entry and checks unchanged, and running both suites confirms the refactor.